Certificates signed with RSA fail signature verification even when the signature is valid. The RSA branch should accept correctly signed certificates and still reject bad ones, so that chains with RSA-signed certificates can be checked as expected.

The RSA branch imports the issuer key into an RsaCryptoProvider. It picks the hash from the certificate's SignatureAlgorithm object id, then passes the Window bytes of certificate.Signature (cast to InflaterBase) straight to VerifyData. The signature field is a bit string, and its first byte is probably the unused-bits count, not part of the RSA signature. VerifyData then sees a buffer one byte too long with a stray leading byte, so valid signatures fail. The fix is to pass everything from index 1 onward, via BufferCopier.Slice(signatureBits, 1, signatureBits.Length - 1).

I'll strip the byte here rather than change what Window returns, because other callers may rely on the raw content. The same verify logic in the other hashing and codec paths needs the same one-byte offset so they agree. I assume the unused-bits count is zero for RSA signatures. An empty Window would give a length of -1, and how Slice handles that still needs a look. A test should show that a known-good RSA-signed certificate verifies true and that one with a changed body returns false.